The GetBalance database function fails when it runs against the current schema, because the Payment table and its columns exist under case-sensitive mixed-case names. Balance lookups break as a result. The function should read from the real table and columns and return the correct debit-minus-credit balance.

GetBalance sums Amount from Payment in two queries. Rows with IDT in (0,2,3) count as debit and rows with IDT=1 count as credit, both limited to IDORG=idorg and DT<dt. The result is the debit total minus the credit total, with nulls turned into zero. Every identifier is unquoted, so PostgreSQL folds them to lower case (payment, amount, idorg, and so on). The table and its columns were probably created with quoted mixed-case names, so the unquoted names do not match. The first query is also inconsistent with the second: it uses a bare Amount instead of t1.Amount.

I will quote the table and every column as "Payment", "Amount", "IDORG", "DT" and "IDT", and qualify Amount with t1 in both queries. The function text sits inside a string literal where a quote is written doubled, so each quote has to be doubled there. I could rename the schema to lower case instead, but that is far more invasive. Once the columns are quoted upper case, the plpgsql parameters idorg and dt probably no longer risk colliding with column names. A test should create the function and check that the debit/credit split is right. It should also check that a payment dated exactly at dt is left out, and that an organisation with no payments returns 0.